Under Mono, the filter dialog misbehaves. A filter dialog ends its ShowDialog by hiding instead of closing, and after that its owner window stays disabled, so the application can't be used. Every close is cancelled, including ones the user didn't start. Folder rows in the results grid also fail on the version column. The dialog should hide cleanly and leave its owner usable, and folders should show a blank version.

Today FilterForm_FormClosing cancels every close and hides the form so its state survives for reload. That is fine for the user pressing the close box. But it also swallows closes that come for other reasons, such as application shutdown or Windows shutting down. Mono also raises FormClosing at the end of a ShowDialog that the form already left by hiding. Cancelling that one probably leaves the modal loop in a bad state. So I only cancel when the reason is UserClosing and the form is still visible, and let everything else through. The owner problem comes from Mono re-enabling the forms that ShowDialog disabled only on close, never on hide. I hook VisibleChanged to the shared Util.enableFormsDisabledByDialog helper, which is being added to Util for the other dialogs as well. On .NET that helper does nothing, so I don't add a platform check here.

Separately, the row-filling code writes folder.actualVersion.name into column 7. Folders have no version, so that is probably null and throws. ExplorerForm leaves the column blank, so I write an empty string. A test should check three things: after the dialog is hidden its owner is enabled again, a close from the user's close box hides the form but a non-user close really closes it, and a folder result shows an empty version cell.